The Job 5 test for folder permissions checks more than the user ever sees. Besides what the properties dialog displays, it pins down server details: which folder the entries of a subfolder's permission list come from, a group ID of -1, and which folder the list belongs to after it is replaced. If the server changes how it reports inheritance, the test breaks although nothing visible changes. The test should check only what the dialog shows: full permissions as "Full Control", and other permissions by name in their fixed order.

Today the test creates "Reports" under the signed-in user's home folder and reads its permission list. It asserts that the formatted permissions read "Full Control", that every entry carries the home folder's ID, and that the first entry's UserGroupID is -1. It then moves the first entry onto the new folder with Show, Read and Manage, writes back the whole fetched array through SetPermissions, and checks that the text reads "Show | Read | Manage" and that the list now carries the new folder's ID. Only the two PropertiesFormatUtils.FormatPermissions checks concern what the user sees. The rest restates the server's inheritance model, which the client does not rely on here.

I keep the flow but drop the list-detail assertions. I take the first entry only, point it at the folder, give it the three permissions and write back just that one entry, so the folder's own list is exactly what the test sets. I combine the flags as MANAGE | SHOW | READ on purpose. Because they are bits, that order cannot carry into the result, so the expected "Show | Read | Manage" shows that the dialog always lists names in one fixed order. I rename the test and rewrite its summary to match this narrower scope.

What the test still depends on is that a fresh subfolder of home formats as "Full Control" and that the fetched list has at least one entry. These are visible behaviour, so I keep them. The same shift applies in nearby tests, which now use SignedInService instead of wiring their own context, and whose search and wiring checks move to user-visible behaviour.